The AI helper methods in the FB namespace are hard to read. Loop variables and locals carry meaningless names such as character2, character3, num, num2, vector2 and vector3. When you read a blocking check, a nearest-enemy search or a pass chooser, you have to trace each variable back to learn what it holds: another player, a teammate, a radius sum, a running minimum. Please rename these locals to descriptive names so the intent of each loop is clear at a glance. Behaviour must stay exactly the same, and no public signature may change.

Nearly every helper here follows one pattern. It fetches a list of characters with Character.GetAll, GetAllByAttackTeam or GetAllByDefenceTeam. It loops over them, binds each element to character2 and skips the caller's own character, then compares positions, radii or teams. The search helpers such as GetSutablePassMemeber, GetMinEnemyDistnace, GetCloseEnemyCharacter and GetMinBallCharacterDistance start a float num at 100f and take a num2 distance each pass, which keeps a running minimum under names that say nothing. The code works. The cost is in reading it: a line like comparing Vector3.Distance(p, character2.position) against num forces you to scroll up to learn that num is the sum of two radii.

I am doing a pure rename, with no restructuring. Other cleanups suggest themselves, such as a shared helper that loops over "all others on the opposing team", since the same skip condition repeats about six times. That would touch control flow, though, and make the edit harder to check. Renaming locals keeps every expression and every comparison exactly as it is. Only the identifiers change, so equivalence can be checked by eye.

The names follow what each variable means. When the list is everyone and the loop skips self, the element becomes other. In the attack-team loops inside the give-me-the-ball pass logic and the teammate-owns-ball check, it becomes teammate. In the mark-target loop it becomes attacker. Running minimums become minDistance and the per-pass value becomes distance. The summed radii become radiusSum. In CanCrossOver the distance to the rim becomes rimDistance. The rotated direction in the avoidance routine becomes offset, the candidate point in the nearest-point search becomes point, and the rim-to-attacker direction becomes toAttacker. The IsCenterArea, IsThreePointArea and IsFaceupPlace helpers get distance in place of num.

I have to watch scoping. In the pass routine the first loop and the second, fallback loop would both use teammate. They sit in separate for bodies, so C# allows the repeated name, but I need to confirm neither clashes with a local in an enclosing scope. In the avoidance routine the outer distance local must not collide with a parameter. The parameters there look like character and target, so that seems fine, but I'll check. The proximity check near line 962 uses a parameter named distance alongside the new radiusSum, so I deliberately don't rename num to distance there. Its comparison must stay radiusSum plus distance. I'm leaving vector4 and vector2 in the avoidance routine and vector elsewhere alone, because they are either dead assignments or not worth the churn right now.

Nothing outside the file needs to change, because every renamed identifier is a method-local. Public method names keep their misspellings, GetSutablePassMemeber and GetMinEnemyDistnace, because callers probably depend on them. Renaming those would be a separate, cross-file change.

For testing, the existing behaviour is the thing to lock down. A useful test would place a few characters at known positions and assert the return values before and after the rename. GetMinEnemyDistnace should still return 100f when no enemy exists. GetCloseEnemyCharacter and GetSutablePassMemeber should return the nearest qualifying character or null. The blocking check should still return false when another character's projection falls strictly inside the segment and lies closer to it than the two characters' radii combined. A clean compile catches most slips in a rename. These tests add a guard against a swapped operand, such as radiusSum paired with the wrong term.